In the rescoring loop, the local variable that holds each row's value is named `strMeasurementType`. The code uses that value as a string whose characters decide how many checks an item needs. The name hides this and makes the scoring logic hard to follow. Give it a name that matches what it holds, without changing scoring behaviour.

Inside the loop over the rows of `AuditData.Data.Tables[StringTable.CachedText20()]`, the code reads `dr[StringTable.CachedText94()]` into `strMeasurementType` and uses it twice. First, `Contains(StringTable.CachedText280())` picks the branch that sums raw values whose exclusion flag is not set. Otherwise, the value is padded left to 3 characters, `CachedText145()` is replaced by `CachedText4()`, and the resulting length becomes `intRequired`, with a minimum of 1. That second use treats the string as a sequence of methods, one check per character. It is not a single type label, so the current name misleads readers. I am renaming it `strMethods`.

The variable is local to the loop body, so only its declaration and those two uses need to change. No other file depends on it. I am leaving the surrounding comments and the `StringTable` lookups as they are, because this is a rename only. Renaming the table entry or pulling out a helper would go beyond that. Scores must not change at all. Existing rescoring tests should pass unmodified. A test that pins `intRequired` for a few sample values, including one made only of markers that falls back to 1, would guard the logic.